The relive-probability bar in the UI fills incorrectly. A stored InitReliveProbability of 50 shows "50%" in the text but the bar shows empty. It should fill in proportion to the percentage, so 50 gives half. Players are currently misled about their chance to revive.

The UI code divides InitReliveProbability by the literal 100 and assigns the result to fillRatio, a float, which then goes to ReliveProbabilityImage.fillAmount. The nearby comment already warns about the problem. If the field is an integer type, this is integer division, so any value below 100 truncates to 0 before it is widened to float. The bar is then empty for every real percentage and full only at 100 or more. The text beside it uses the same value with ToString, so it reads correctly, and only the image is wrong.

The smallest fix is to divide by 100f, which makes the division floating point without touching the field's type. Changing the field or adding an explicit cast at the call site are the other options, but the literal is enough and avoids wider churn. Fill amount clamps to 0–1, so values above 100 still show a full bar. The comment should drop its truncation caveat. A test should check that 50 yields 0.5 and that 0 and 100 yield the endpoints. Other places that read InitReliveProbability probably deserve a quick look for the same division.